The update client does not cope well when the update server misbehaves. If the file list for a newer version cannot be fetched, or the base URL returns something that is not the expected JSON, the update check can crash or report success instead of failing. Fetching the version list throws when the server is unreachable. The installer it finds is written to a fixed `C:/` path rather than the client's own download folder. The service's update check also ignores the result entirely. Failures should be reported, the version list should come back empty-handed rather than throwing, and the installer should land in the configured download folder.

When `GetUpdate` finds a newer version, it requests that version's file list and casts `relv.Data` to `FileListResult` without checking the status. A 404 or an HTML page therefore leads to a null dereference or an odd result, never a clean failure. In the request helper's catch block only `ErrMsg` is set, so a failed call could still carry a stale status code. `GetVersionList` indexes `result[0]` even when `response.Data` is null or empty. `GetVersionInfo` walks `info.Files` without a null check. The exe download is hardcoded to `C:/`, which is wrong on Linux and ignores the `DownloadPath` the client is constructed with.

My plan: check `relv.StatusCode` for `HttpStatusCode.OK` after the file-list call and, if it is anything else, set `UpdateSuccess` to false, copy `ErrMsg` and log it. Set `StatusCode` to 0 in the catch so exceptions always read as non-OK. `GetVersionList` returns early on a null or empty list, and `GetVersionInfo` returns early when there is no file info. `DownloadFile` writes into `DownloadPath` and creates the directory first, because the update folder may not exist yet. I'm guarding at these points rather than wrapping everything in a try/catch, so callers keep a meaningful `ErrorMessage`. The service's `CheckUpdate` should throw when `UpdateSuccess` is false, so the failure surfaces instead of being swallowed.

The test should cover these cases:
- A `setup.exe` placed in the 1.0.1 release folder: `GetVersionList` downloads it into the UpdateFiles folder.
- A release folder named "1.02": probably listed as a version newer than 1.0.1 whose file list then can't be fetched under that name, so `GetUpdate` must report failure.
- A base URL pointing at a route that serves plain HTML: `GetUpdate` must fail.
- After the server is disposed: `GetUpdate` fails and `GetVersionList` returns null.